The media browser's category setup no longer matches the current library and framework API. Record status flags, sort keys, the custom filter constructor and group tree initialization have all changed, so this code no longer builds against them. It needs to compile again without changing what users see. The Audio tree should still leave out records whose file isn't available. The Missing Media tree should still collect those records across all file asset types and stay hidden while empty. A category with no trees should still default to sorting by name.

Right now the category builder creates the Picture, Video and Audio trees plus a Missing Media tree. The Audio filter excludes records flagged DbRecordStatusFlags.FileMissingLocal. The Missing Media filter is built over _libraryModel.FileAssetTypes and requires DbRecordStatusFlags.FileMissing. Each CustomFilterDescription is built with one or two arguments, AddCategory calls treeModel.Initialize() with no arguments, and the fallback sort key is BrowserSortKey.Name. These names belong to the older API. The sibling files are moving the same way: AssetTypeOptions becomes AssetTypeOption, ItemDisplayStyle.Media becomes Thumbnail, and the sort keys become FileName, ModifiedDate and CreationDate. So the whole media browser has to be brought in line together, not patched one piece at a time.

For the status flags, I map both the Audio exclusion and the Missing Media requirement to DbRecordStatusFlags.Offline. The old code used two different flags, local-missing and missing. The flag set now offers a single offline state, so the two were probably folded together. The effect is that the Audio exclusion and the Missing Media requirement now test the same flag. A record either shows in Audio or qualifies for Missing Media, but not both. That seems to be what the comments intend, although they still speak of "missing locally" and "FileMissing" and should be reworded.

CustomFilterDescription now takes one more trailing argument. I pass null everywhere: the single-type categories, the Audio filter, Missing Media and the combined filter built from allTypes and requiredStates. I expect null to mean "no extra constraint", which keeps the filters as they are. That still needs a look at the constructor. For Initialize I pass a fresh MVCInfo. Nothing in this class seems to have a more specific one to hand over, but I should check what Initialize reads from it. The fallback key becomes BrowserSortKey.FileName, which the sort-key dictionary elsewhere still labels with the name column string. The combined filter still gets ExcludedRecordFlags, AssetTypeExcludedStatusFlags and AssetTypeRequiredStatusFlags assigned after construction.

Tests should cover four things. An offline audio record stays out of the Audio tree and appears in Missing Media. Missing Media hides itself when no record is offline. A category with no group trees reports FileName as its sort key. The combined filter still carries the excluded and required flags it was given. I also need to check that the other unseen files using the old flag and sort-key names are updated the same way.